When a store discount gift is swapped for its limited-time discount version, the displayed/processed gift loses its current phase, so phase-dependent behaviour breaks for players who are enjoying the limited-time gift. The swapped gift should keep the original gift's phase.

In StoreProxy, when isCurEnjoyGift is true, the code looks up limitTimeDiscountProId in GameConstDataMgr.storeConfig.storeGiftDatas.limitTimeDiscountGift. If it finds an entry, it replaces storeDiscountGiftData with that entry and calls RefreshCliStoreLTBagTriTS. The limited-time entry comes from static config, so its pharse field probably holds a default or config value rather than the runtime phase that storeDiscountGiftData carried. Everything downstream that reads pharse then sees the wrong phase.

The simplest fix is to copy pharse from the current gift onto the limited-time gift before the reassignment. An alternative would be cloning the config object first. Assigning directly mutates the shared config instance, and I'll keep that in mind, but it matches how this lookup result is already used. Cloning could be done if other readers of the config turn out to care. A test should check that after the swap the resulting gift's pharse equals the pre-swap value. The else branch, where no limited-time entry exists, is unaffected.